Reading a BlackBerry 10 backup's call log has to report each call's type correctly, such as answered incoming versus missed incoming. The CallType enum's alias names are hard to check against their numeric values, and the new BB10 restore path depends on them.

CallType has six real values: Unknown = 0, OutAccept = 1, OutMissed = 2, InAccept = 3, InMissed = 4, and Unsaved = 5. Many aliases point at them. Outgoing, Incoming, Missed and Rejected are declared at the very top and refer forward to members defined further down, so checking which value each one takes means jumping around the enum. Rejected mapping to OutMissed is the least obvious of them. I want each of these four aliases placed right after the value it names. Its numeric value stays the same, so stored data, comparisons and casts do not change. Only the declaration order changes.

I am leaving In, Out, NoAnswered, Other and the lower-case aliases where they are. Moving all of them would be a wider reshuffle than the BB10 work needs. Which name ToString picks for a duplicated value is not something to rely on, so code that formats or parses these names probably still needs a look. The BB10 test should pin the call-log types by value: the two logged calls must read back as InAccept and then InMissed.